The main-menu tests keep their own copy of the menu panel names and their own "wait some seconds" helper, and both also live in the scripted program driver. The copies can drift apart, and the two waits already count frames differently. The tests should use the driver's panel list and timing, so both advance time identically.

Program holds a private panels array with the same twelve names that MainMenuTests declares again as Panels. The script loop in Program turns "wait" into (int)Math.Round(seconds / 0.02f) frames. GameTest.Wait instead loops while frame < seconds / 0.02f. When the float quotient lands just above a whole number, that loop runs one frame more than the rounded count. The showroom tests depend on the 0.6 and 0.4 second waits to check the car-switch cooldown, so a stray frame could decide whether they pass. I want a single definition of both the panel list and the wait.

I will make panels public, and move the rounding loop into a public static Program.Wait that the script's "wait" branch calls. MainMenuTests then takes Panels from Program.panels and calls Program.Wait. GameTest.Wait goes away so nothing else drifts; any other test that still calls it needs a look. I keep the rounding form because the script already uses it. Tests should confirm that the car is unchanged after the shorter 0.4 wait and changes after 0.6.